In the curriculum frame's parent/child course grid ("môn cha – môn con"), an existing pair can only be added or deleted. Its share (Ty_le) cannot be corrected once saved. Users who enter a wrong percentage have to delete the pair and create it again. Add an edit action on each row. It should open the same pair dialog on the focused pair and save whatever share is changed there.

Today each row of the parent/child grid has a delete button cell, GridColumn7. Pressing it asks for confirmation and removes the pair. Pairs are created by dropping a child onto its parent, which opens the lorlaVia_MonChaCon_Item dialog, where grvDanhSach holds the share. There is no way to reopen that dialog for a pair that already exists. I would rather reuse the dialog in an edit mode than add inline editing of Ty_le in the main grid. That way validation and saving stay in one place. The dialog probably needs a way to be loaded with the focused pair's existing row so that it updates the pair instead of inserting a duplicate. I still need to check how it saves today. A button column, GridColumn8, goes next to the delete column and opens the dialog on the focused row.

The existing test should grow so that it covers editing as well as creating and deleting. After the drop it presses GridColumn8 on the CC-CON row and sets Ty_le to 60 in the first row of the dialog that opens. It then looks the row up again, since a reload may change its handle, and checks that the share reads 60. It finishes with the same confirmed delete as before.